Every data-access call to a stored procedure passes its own hard-coded 300-second command timeout. Changing that timeout means editing dozens of call sites in many classes. We want one shared timeout value that all these procedure calls use, so it can be tuned in one place.

Right now this method calls proc_T0123_GROUPSEARCHCONFIG_find_by_config through SqlHelper.ExecuteDataset and passes a literal 300 as the timeout. The same literal appears in the sibling user-search-config lookup. It also appears in the calendar save, the expense-diary lists, the event-management lists, the cost-center tree and other data classes. Nothing ties these values together, so they are awkward to change. I'll swap the literal for a COMMAND_TIMEOUT constant. Calls that already read a timeout from a shared place keep doing so.

COMMAND_TIMEOUT needs to resolve in every one of these classes. That probably means a member on a common base data class, but I still need to check that each class inherits it. Its value should stay 300, so nothing changes at runtime. The comments that spell out "300" should be checked too. A test could assert that the constant equals 300.